The data-loading step only accepts CSV input. Users who keep their data in Excel workbooks have to save them as CSV before the tool can read them. I want .xlsx files to load directly. The first worksheet's first row should supply the column names, as the CSV header does today, and every later row should become a data row in the grid. Choosing a CSV file should keep working exactly as it does now.

Right now `loadData` clears `Program.arrCsvColumns` and always calls `GetDataTableFromCSVFile(openFileDialog1.FileName)`, whatever kind of file was picked. It then binds `Program.MyDataTable` to `dataGridView2`. An .xlsx file is a zipped workbook, so the CSV parser can't make sense of it. The simplest fix is to branch on `Program.InputFileExt` being "xlsx" and call a separate reader. That reader should give back the same shape as the CSV path: a DataTable of string columns that allow nulls, with each column name also added to `Program.arrCsvColumns` so later code that relies on that list still works. I'll use ExcelDataReader's `ExcelReaderFactory.CreateReader` on a read-only stream and walk only the first sheet. The first `Read()` gives the headers and each later row becomes a DataRow. Values go through `Convert.ToString`, which should turn nulls into empty strings.

There are a few edge cases. An empty sheet should return an empty table. A later row may report more fields than the header row, so I cap the loop at the column count. Header cells that are repeated will probably make `Columns.Add` throw. I'll follow the CSV method's habit of swallowing the exception and returning whatever was read so far, and it's worth checking whether that partial result is acceptable. I still need to check how `InputFileExt` gets set, including whether it is lowercase and has no dot, and whether the file dialog filter offers .xlsx. The ExcelDataReader package reference also needs adding. A test should load a small workbook and confirm the column names, row count, cell text, and the contents of `arrCsvColumns`.